The end-to-end tests for the member's own account-settings pages are missing. Nothing checks that changing the password there really changes the password the server accepts at log-in, that a changed mail setting shows up again when the page is reopened, or that after signing out the member menu asks for the password before it shows personal information. These are the flows a member relies on to manage their account, so a regression in any of them would go unnoticed. A test is wanted that drives the account-settings screen the way a user does and checks the member's record and screens afterwards.

The test class already has a helper, RegisterMember, that fills a registration info object and calls MemberRegistrationAsync, then returns the current card's IDm. It sets birthday, postal code and phone number but no secret question or answer. The new password re-entry test in another class reuses this helper and depends on a registered secret answer, and the mail-link test sets the question "好きな電車は?" with the answer "やまのて". So I give the helper that same pair. Every member registered through it will then have a secret answer that the server's pages can check.

For the new A10 test I register a member through the helper with a known password and start the host against the test server. The account-settings screen has a double-tap guard: it refuses a second screen change within 5 s of the last one. I put navigation in a small local function. It presses back, or clicks accountSettingsButton when the main screen is showing, until AccountSettingsActivity is current. Then it sleeps 5 s, clicks the named button and runs the remaining commands. This keeps each step short. Fixed sleeps slow the test down, but the guard works on wall-clock time, so I see no cleaner way to satisfy it.

The test has to pin down real effects, not just screen flow. After the password change, I resolve ILoginService from the container and check two things: the old password throws ServerIFOnMessageException and the new one signs in. That proves the change reached the server. For the mail setting, I pick the second choice, save, reopen the page and check that the screen text contains "お知らせメール: 受け取らない".

For sign-out, I confirm on the sign-out page and open personal information. The screen should ask "パスワードを入力してください". After I type the new password, it should show "お名前: 山田 太郎", which probably matches the name the helper registers. Field and button indices such as field#0 and button#0 assume the order of the controls on each page. That order still needs a look against the layouts.